The registry path for DiagHub's per-user settings is typed out as a literal again and again: in the advanced-tools tutorial flag, window placement, capture folder, changelog and first-launch checks. One typo or a later rename would make some settings quietly land in a different key. Every read and write should share one defined key path.

Right now AdvToolsTutoSeen opens the HKCU key with a literal path string, and the matching write opens it the same way with CreateSubKey, before setting AdvTutoRegistryName. The value name already comes from a named member, but the key path is typed inline. The same literal appears in the tutorial flag code, the window placement save and restore, and the capture folder and changelog helpers. If one copy drifts, the read and the write stop matching, and the tutorial shows on every start. Nothing reports the failure, because opening a missing key just gives null and the tutorial simply comes back.

I'll use a named key constant, AdvTutoRegistryKey, beside AdvTutoRegistryName, so the read and the write cannot diverge. Its value has to stay the exact current path, or users who already dismissed the tutorial will see it again. A test should write through the setter and read through AdvToolsTutoSeen, and it should check that a flag already stored under the current path is still found.